Chinese, Japanese and Korean text gets hyphenated when its language ID carries a regional variant, for example Simplified versus Traditional Chinese. The check only catches the bare language. Any CJK locale, whatever its sublanguage, should skip hyphenation and keep its runs whole.

Right now the hyphenation routine reads the language ID from currentStyle.getTextProperties().getLanguageID(). It then compares the whole value for equality with Locale.CHINESE, Locale.JAPANESE and Locale.KOREAN. A language ID that carries a sublanguage or region in its upper bits, on top of the primary language in the low byte, never matches. So those runs fall through into the hyphenation path. The fix is to mask the value with 0xFF and compare only the primary language. That assumes the Locale constants are bare primary-language values, which I should confirm. A lookup table of every regional ID would be fragile.

The early return still hands back firstInsertionDone, and the caller still adds the run whole. Other places that compare a language ID against these constants probably have the same flaw and need checking. A test should show that a CJK ID with nonzero upper bits skips hyphenation, and that a non-CJK ID whose low byte differs is still hyphenated.